When a TransferMix line is shown in the program process text, the analog feed pump speed appears twice. It shows up once in the agitator slot and again in the feed pump slot, so the agitator speed is never shown. Users reading the process description get a wrong agitator speed. The text should show the analog agitator speed in the agitator position and the feed pump speed in the feed pump position.

In the TransferMix branch, the code loads the localized template through getConstTextIncludeParameters. It fills the scale and digital agitator speed through replaceEnumHelper. Then it calls replaceFirstSign and replaceEnumHelper in order for the remaining placeholders. The first of those calls passes AnalogFeedPumpSpeed. The existing comment even says that value is passed here and again later, so it fills two template positions. By its place right after DigitalAgitatorSpeed, that first slot is the analog agitator position. The TransferMix entity has an AnalogAgitatorSpeed property that never reaches the text. The fix is to pass AnalogAgitatorSpeed in that first replaceFirstSign call and update the comment to match. I leave the later AnalogFeedPumpSpeed substitution as it is.

The slots are filled by order, one "first sign" at a time. So I keep the number and order of calls the same, and only the value in the first call changes. OtherScale, ProcessControllerNo and the digital feed pump enum then still land where they did before. The template text per language probably needs a quick look to confirm the slot really is labelled as the agitator. A test should build a TransferMix with distinct agitator and feed pump speeds. It should then check that both values appear, each in its own position, and that the feed pump value is not repeated.